Stair climbing only works when the player body faces the way it is walking. When the player strafes or backs up into a step, the step is missed and the player gets stuck. Climbing should follow the actual walk direction, whatever way the body is turned.

StairClimb's FixedUpdate builds its probe direction from transform.forward, flattened onto the horizontal plane. It fires one ray at the feet and another at MaxStepHeight above them. When the body's facing differs from the movement, both rays look the wrong way, so m_isClimbing stays false in front of a real step. PhysicMovingBehaviour already knows where the player is heading, so I want the rays to use its walk direction. That means exposing a Direction on PhysicMovingBehaviour, which is a change in that other file. Projecting it onto the up plane and normalizing it keeps the rays horizontal.

The obvious edge case is standing still. If Direction is zero, ProjectOnPlane(...).normalized gives a zero vector, and how Raycast treats a zero direction still needs a look. Probably it should just report no hit, so no climbing happens at rest, and that is what I want. Calling GetComponent every fixed step is wasteful; caching it in Awake would be better. A test should check that walking sideways or backward into a step below MaxStepHeight sets climbing, that facing a step without moving does not, and that walls taller than the step height never trigger climbing.